Several places check enum fields by casting them to int and comparing with 0. Examples are whether a jewel has no equipment, whether no minimon or helper minimon is selected, whether the candy bar is empty, and whether a daily quest is cleared. These checks only work because the "none" or "clear" member happens to be value 0. A comment even warns people not to reorder eDailyQuestStatus. The checks should name the enum member they mean, so the code reads clearly and survives a reordering.

In Stage, the code decides whether to queue ShowPlayMinimon by testing (int)controls.minimon != 0 and (int)controls.helpMinimon != 0. It decides whether to reset and pause a jewel's sprite by testing (int)equipped == 0. The code in Jewel and DayQuest follows the same pattern. Each test quietly assumes that the first member of the enum, at value 0, means "none" or "clear". If that member ever moves, the test breaks without any compile error. eDailyQuestStatus carries a doc comment that exists only to protect that assumption.

I'll compare directly against MinimonList.None, Equipment.None, CandyBarCount.None and eDailyQuestStatus.clear. I won't add helper properties like HasEquipment, because a named comparison is the smallest change that states the intent. Once DayQuest no longer relies on the cast, the warning comment on eDailyQuestStatus can go. Behaviour should stay the same only if each named member really is 0 today, so I still need to check the enum definitions. A test should pin down that an unequipped jewel resets its sprite frame and that a "None" minimon queues no ShowPlayMinimon. If the project has enums with more than one member at 0, those need a look too, since equality with either name would then still match both.